Several names in the tag-restriction code say the opposite of what the code does. The method that fills null restriction values from the parent takes its arguments as "source" and "destination", yet it writes into the first one. A comment at the call site has to warn about this. The helper that turns the "occurrence" attribute into MultipleOccurrenceAllowed is named after multiline text, which it has nothing to do with. I want these names to state the real behaviour so readers no longer need explanatory comments. Nothing the code does should change.

Today, when tagRestrictions.HasNullRestrictions is true, the code builds the parent's defaults through DefaultRestrictionsForTagItem and calls CopyRestrictions(tagRestrictions, parentRestrictions). The method's parameters are sourceRestrictions and destinationRestrictions. For each nullable rule (IsViewable, IsEditable, IsQueryable, CanUseAsColumn, CanUseForFolder) it checks whether the first argument has no value. If so, it fills that rule from the second argument. So the "source" is really the one being written and the "destination" is read from, which is backwards. The call site carries a comment warning that the first argument is the one filled, despite the names. The summary on the method already says so correctly.

I'll rename the parameters to restrictions and parentRestrictions. That reads naturally at the call site: the item's own restrictions are completed from the parent's. Once the names say that, the warning comment above the call is redundant and can go. I'll keep the argument order and the HasValue checks exactly as they are. Swapping the arguments to match the old names would reverse the inheritance and is not what I want. The doc comment still applies unchanged. It says MultipleOccurrenceAllowed is never copied, and I'm leaving that alone.

The second fix is GetIsMultiline. It parses the "occurrence" attribute. A boolean string returns that boolean. An integer returns true when it is below 0 or above 1, so -1 and 3 give true while 0 and 1 give false. Anything missing or unparsable gives false. Its only job is to set MultipleOccurrenceAllowed, so I'll rename it to GetMultipleOccurrenceAllowed. The local out variable isMultiline becomes allowsMultiple. The parsing order, the comparisons and the fallback all stay the same. The method is private, so the call inside the Restrictions initializer is probably the only caller, though I'll search the project to confirm nothing else uses it.

The same cleanup runs through neighbouring files. These include GetDocumentOrFolderId, where ObjectTag and ObjectToString become idPropertyName and objectId. In the download listing, isObjectExists, which actually tested for DAV:checked-out, becomes isCheckedOut. Those are also pure renames. I'll keep their exception messages as they are so nothing visible to users changes.

Since behaviour must stay the same, existing tests should pass untouched. A test worth having, if none exists, covers the inheritance direction. An item with IsEditable null and IsViewable set, under a parent with both set, should end up with the parent's IsEditable and its own IsViewable. Another should check that MultipleOccurrenceAllowed is not taken from the parent. For the occurrence parsing, tests should cover "true", "false", "0", "1", "3", "-1", a missing attribute and garbage text. Those cases catch any accidental change to the boundary checks during the rename.